When the "auto" sweep delay box is ticked for a frequency or power sweep, the matching offset-time field (FrSwOffT or PwSwOfTi) turns disabled and greyed out. Its value becomes hard to read. The field should stay readable and keep its value visible while the user is prevented from typing into it.

The two CheckedChanged handlers, for cbSweDelAuto_tbFreq and cbSweDelAuto_tbPow, set Enabled on FrSwOffT and PwSwOfTi to the inverse of the checkbox. A disabled TextBox greys its text, can't be focused and can't be selected or copied. What I actually need is only to block editing while auto delay is on, so I'll set ReadOnly to the checkbox state instead. Then the text stays legible and selectable but refuses typed keys. The logic flips as well: ReadOnly equals Checked, with no Not. Any other code that tests Enabled on these boxes probably needs a look too.

The tests have to follow. The toggle test should assert FrSwOffT.ReadOnly is true and PwSwOfTi.ReadOnly is false rather than checking Enabled. Setting .Text programmatically ignores ReadOnly, so it proves nothing about editing. The frequency sweep test should instead type "5" through the control's real key handling, using a helper that sends WM_CHAR to WndProc. It should then expect SWE:DEL? to read 0.005, which shows an editable box with auto unchecked still takes input.